The wall-neighbour check and the gatehouse loop in the RTS UX code carry redundant casts: `(long)` conversions on footprint and cell values, and an `as RTSBuilderObject` on a value that already has that type. They add noise and probably raise redundant-cast warnings in the IDE. The code should read cleanly and behave exactly as it does now: wall linking and gatehouse handling must not change.

When a wall works out which neighbours it has, it asks the grid for the objects in the footprint to its left and to its right. It counts a neighbour only if exactly one wall sits at the expected position. To build that position it writes `wall.Position.x - (long)footprint.x` and `wall.Position.x + (long)wall.ProtoBuilding.Footprint.x`, and it compares y against `(long)wall.Position.y.ToInt()`. Position components look like a fixed-point type. That type probably has arithmetic and comparison operators for plain integers already, so I expect the widening to long to change nothing. If so, I can drop the casts and the expressions still mean the same thing. I still need to check that those operators exist and that removing the cast does not route the call to a different overload with other rounding. In the gatehouse loop, `uxObj.Building` already looks typed as `RTSBuilderObject`, which makes the `as` cast a no-op, so I can remove it.

I'm not rewriting the checks or pulling them into a helper. The aim is only to lose the noise without touching the logic. A test should place walls side by side horizontally, with offset y, and with a non-wall neighbour. It should check that left and right come out as they do today, and that gatehouses are still found in `SimIDToUnityMap`.